The method that sends strEnvio to the kiosk server over TCP has dead setup code. It allocates a 256-byte buffer that is thrown away at once, and it resets responseData twice before reading. The send/receive behaviour should stay exactly the same, with less clutter to read.

Right now the send path creates data as a new 256-byte array and then overwrites it right away with the UTF-8 bytes of strEnvio. The first allocation is never used. Just before the receive loop, responseData is set to "" and then to String.Empty. Both assignments are the same and do nothing for the logic. After that, data is reassigned to a fresh 256-byte buffer for reading the reply, which the comment says is read 256 bytes at a time until the server closes and decoded once whole.

I'll declare data straight from GetBytes and drop the two redundant responseData resets. That assumes responseData is written later, probably when the collected bytes are decoded. I still need to check that nothing reads it between its declaration and that assignment, because if something does, removing the reset would change what it sees. The connect, write and read logic stays as it is. A test should confirm that a known request gets the same response string as before, including multibyte characters that cross a 256-byte boundary.